This decision-making method always rounds the normalised criterion values and each variant's weighted sum to five decimal places. It ignores the precision the method is configured with, so its results can disagree with the requested precision. Both values should honour the configured precision.

In the per-variant loop, each criterion value is divided by the ideal value, or set to 1 when it equals the ideal. The result is rounded to a literal 5 digits, stored back into matrixCopy, weighted and added to summation. The summation is then rounded to 5 digits again before it goes into a VariantValue. Because the literal ignores _floatingPointDigits, a caller who asks for more or fewer digits gets five regardless. That affects both the stored matrix and the ranking values. The fix is to pass _floatingPointDigits to both Math.Round calls, so the two roundings stay consistent with each other and with the configured setting.

I still need to confirm where _floatingPointDigits is defined and how it is set. Since Math.Round rejects a digit count outside 0 to 15, that range is worth checking. The equal-to-ideal branch is unaffected. A test should use a non-default precision and assert that both the matrix values and the variant sums are rounded to it. It should also check that the default still gives the previous results.